The report pages do not agree on what to call the tree and list values of the "treeOrList" page parameter. One page says TreeView/ListView, others say tree/list, T/L or LIST. The enum can only have one set of member names, so this spelling drift keeps getting in the way. I want every report page to use one consistent pair of names for tree mode and list mode. Behaviour must not change: a missing parameter still means tree mode, and drilling into a list still opens the list variant.

This staff ranking page reads "treeOrList" from PageParams in several places. GetHelpName picks "职员进货排行榜" or "客户销售排行列表" only in list mode, depending on isBuyMode, and otherwise falls back to MainForm.Title. Initialize derives IsShowList and renames the printed report for the sales list. The column setup adds the "折前单价" expression column (total/qty) only when the page is in list mode and in buy mode. The drill-down action copies PageParams, sets treeOrList to the list value, forces filter to 0 and sets the all-employees selection. The board toggle and InitPage both check ContainsKey before reading the value, and InitPage then chooses between the "…列表" and plain titles. Every one of these refers to the enum as TreeOrList.TreeView and TreeOrList.ListView.

The root problem is naming. The same parameter is written by one page and read by another through PageParams, so all pages have to compare against the same enum members. Right now each file uses its own spelling: tree/list, T/L, LIST, and here TreeView/ListView. I am settling on Tree and List everywhere. I rejected keeping extra alias members on the enum. That would let the drift continue, and comparisons would become fragile if two names ever ended up with different underlying values. Tree/List is short and does not collide with control type names such as the TreeView class, which some files import under using aliases. In this file the rename is mechanical: every reference moves to the new members, and no condition or branch changes.

Defaults need care. GetHelpName, Initialize and the column setup pass the tree member as the fallback, so a page opened without the parameter stays in tree mode. I keep that, now written as Tree. The board and InitPage paths guard with ContainsKey instead of a default, so an absent key still means "not list". The local named isShowBoard is actually true in list mode and is passed negated to ReportCommon.IsShowBoard. The name is confusing, but renaming it is outside this task, and the logic stays the same. The drill-down still overrides only the view, filter and employee after copying the parameters.

Elsewhere, every other page that reads or writes "treeOrList" has to move to the same two members, or it won't compile against the unified enum. Some of those files may also need using aliases to resolve type-name clashes. One page still passes a NODE default while comparing against the list member. That probably needs a look to confirm whether NODE should also become Tree or is a separate member on a different TreeOrList type.

A test should check that with no "treeOrList" parameter, the help name is MainForm.Title and the unlabelled title is used. It should check that with the list value, the list titles and help names appear, and that the "折前单价" column appears only in buy mode. It should also confirm that the drill-down page receives the list value with filter 0, so a page written by one file is read as list mode by another.